The curve-projection helper `projectCurves2Plane` has its own copy of the code that builds a local plane frame and projects points to UV. The same logic lives in the point-projection helper. Both should share one implementation so that fixes and behaviour stay consistent.

Today `projectCurves2Plane` turns the curves into a polyline and computes a surface normal with `GeometryHelper.calculateSurfaceNormal`. It then repeats the body of `projectPoints2Plane` almost line for line: it creates a plane at the first point, fills an identity `Transform` with the plane's origin and bases, inverts it, and maps each point to a `UV`. Two copies of that frame-building code can drift apart. I am already changing `projectPoints2Plane` to get its frame from a `toTransform(plane)` helper, and the duplicate would not pick that up.

So I make the curve version hand its points and computed normal to `projectPoints2Plane` and pass its `out tr` straight through. Returned UVs and the transform should match what it produces now. Probably no callers change. An empty curve list still fails on `pts.First()` as before. A test should check that both functions give the same UVs and inverse transform for a non-planar-axis polygon.